The scheduled run moves validation-requested permits (status 14) to Temporarily_Suspended even when their validation is not yet due. A permit whose validation was requested today, after its end time, is only due at tomorrow's end and should stay requested. Only permits whose validation really is overdue should be suspended.

Inside the loop that builds temporaryPtws, a permit with a validation record goes through CheckValidationPtwThatExceedsEndTime and an abandonPtwIds lookup. If the check returns false and the permit is not abandoned, the code adds it to temporaryPtws and continues. Every other case falls through to the same add below. So every permit reaching that point ends up in the list whatever the check says. The list then probably drives the automatic suspension to status 16. That is why a freshly requested validation still gets suspended.

I will fold both conditions into one guard. When the check says the end time has not been exceeded, or the permit is in abandonPtwIds, I skip it with continue. Only the remaining permits reach the shared add. Abandoned permits are now never collected here, and I still need to check that the abandon flow handles them elsewhere. The existing test should gain a status-14 permit with a ptw_validations row requested now. It should assert that this permit stays at 14, while the overdue permit still becomes 16 and the running one stays at 4.